The test for the web runtime's API location text feeds in a fictional cloud host. I want it to use a local, port-bearing back-end address instead, so the test checks that the displayed "Usługi w chmurze (…)" text keeps such a URL intact.

The test builds a web RuntimeInfo for AccMgmt_Web and calls CopyFrom with a JSON payload. The payload has Location 2 and one Urls entry whose BackUrl is a made-up host. It then asserts that ApiLocationText is "Usługi w chmurze (" plus that URL plus ")". That shows the BackUrl is echoed back, but only for a bare host with a trailing slash. It says nothing about an address with an explicit port, which is probably the common case for a locally hosted back end.

I'll swap the BackUrl for a loopback address with a port and trailing slash, and change the expected string to match. I'm not adding a second case, because one representative URL is enough to pin the formatting. The assertion should confirm that the port and trailing slash come through unchanged inside the parentheses. The appId lookup and the ClearLicenseData checks that follow stay the same.